The multiplayer socket code is cluttered with needless work. Strings that already are strings get converted to strings again, and every incoming die, leave and token event allocates an empty JSON object only to throw it away on the next line. Apart from the noise, the extra conversions hide a real fault. If the player name has never been set, the guest-name fallback throws an exception instead of giving the player a Guest_ name. The code should read plainly, skip the wasted allocations, and correctly handle a missing name. The messages sent to the server must not change.

Today `OnFirstResponse` and `StartTheGame` both build the join message with `SystemInfo.deviceUniqueIdentifier.ToString()` and `GameManager.playerName.ToString()`. The guest fallback is guarded by `string.IsNullOrEmpty(GameManager.playerName.ToString())`. The leave, die and token emitters wrap `key` the same way. `OnDie`, `onLeave` and `Ontoken` each create `new JSONObject()` and then immediately overwrite the variable with the result of `JSON.Parse(ev.Data[0].ToString()).AsObject`. None of this changes what reaches the server. It only adds calls and an allocation on every incoming event.

The guard is the part that matters. `playerName` is assigned a string literal concatenation, so it is a string, and calling `.ToString()` on it when it is null throws before `IsNullOrEmpty` ever runs. The fallback exists to cover the case where the player has no name. Because of the conversion it only works for the empty string and crashes for null. Passing the field straight to `IsNullOrEmpty` makes both cases produce a `Guest_` name. The comment's range still holds: `Random.Range(0, 1000)` on ints excludes the top, so names run from Guest_0 to Guest_999. The same null concern applies to `key` in the emitters. Today a null key throws at `.ToString()`. Passed directly, it goes through SimpleJSON's implicit string conversion, and how that conversion treats null still needs a look in the bundled library version. I don't expect a null key on these paths, but I don't want to assume it.

I considered a wider cleanup, such as a shared helper that builds the common did, totalPlayer, tokenCount and name fields, since `OnFirstResponse` and `StartTheGame` duplicate that block. I'm holding back. The goal here is to strip redundancy without changing behaviour beyond the null fix. Merging the two methods would mix that with a refactor that deserves its own review. The `.ToString()` calls on `totalPlayerdemanded`, `tokenCountDemanded`, `playerID`, `dieVal` and `id` stay. Those values are not strings, and the server is presumably parsing string fields, so the payload shape must not change.

The same cleanup goes into related files so the codebase is consistent. In the JSON interpreter, `.Value` is already a string, so the `.ToString()` after it goes. Each player node is currently turned back into text and parsed again just to get an object. It can use `AsObject` directly on `playerListProperty[i]`, which should give the same fields without a round-trip. In the multiplayer panel, `nameText.text` needs no conversion. In the main menu, one side of the fill division already has a float cast, so the second explicit cast is redundant. The fill result and the later per-frame rate calculation stay as they are.

The incoming handlers keep their structure. Only the declaration and parse are merged into one statement. The state checks that follow are not touched: dice rolls outside `Ready` are still dropped, and `shouldSendOnlineData` is still assigned before the state check in `Ontoken`. Those are behaviours to look at separately, not something this tidy-up should quietly alter.

For tests, I want the emitted JSON for first response, start game, leave, die and token moves to be string-identical before and after for a set name and key. I want both a null `playerName` and an empty one to produce a name matching `Guest_` followed by 0 to 999, with no exception. For the interpreter, a saved game with several players should decode to the same `PlayerData` fields as before, which confirms that dropping the re-parse loses nothing.